The guider earnings reports drop everything recorded on the last day of the chosen range. If a range ends on the 31st, sales paid or retailed later that day are missing, in both the per-guider totals and the detail list. Totals then disagree with the till and with other reports. The end date should be inclusive, covering the whole day. Separately, when a named report printer is set, the report forces a paper size even when no valid A4 kind is configured, which can break printing. The paper size should only be forced when a real value exists.

Both queries in this form bind two positional OleDb parameters, start then end, and filter with a closed range. The summary query uses PayDate>=cdate(?) and PayDate<=cdate(?). The detail query uses the same shape on Retail.RetailDate. The end value is just param_EndDate.Value.ToString(). The existing comment already says what goes wrong: a bare date becomes midnight at the start of that day, so <= only catches records stamped exactly at 00:00 on the end day. Anything later that day is lost.

I could pad the end to 23:59:59, but that leaves a gap for sub-second values and is awkward to build. A half-open range is cleaner: keep >= start, change the upper comparison to strict <, and pass the day after the end date. I parse the parameter value, add one day and format it as "yyyy-MM-dd". Formatting drops any time part, so the bound is always the following midnight, and an ISO-style date string should be read the same way by cdate whatever the regional settings. I also update the comment so it describes the new bound. The start parameter stays as it is, and the parameter order stays start then end, because OleDb binds by position.

The printer block casts SysDispositionFCD.A4_RawKind to PaperSize whenever a non-default printer is chosen. -1 is probably the value used when no A4 kind was found for that printer. Casting it gives a meaningless paper size. I only assign PaperSize when A4_RawKind > -1, and otherwise leave the printer's own setting alone. PrinterName is still assigned either way.

Sibling report forms probably share both patterns: the <= end-date filter and the unguarded paper-size cast. The monthly visit-count reports also group by month text alone. They all need the same treatment so the reports stay consistent, and I need to check the remaining forms. One edge case: DateTime.Parse on the parameter's ToString relies on the current culture reading back what it wrote, which should hold on the same machine but is worth checking. Tests should pin down four cases. A record at 23:59 on the end day is now counted, in both the totals and the detail. A record at 00:00 on the following day is excluded. A single-day range, where start equals end, returns that day's records. With A4_RawKind at -1, the paper size is not overwritten.